The head EEPROM and other I2C parts are reached through raw numbers scattered across classes: 0xA4 in one place, 164 in another, and offsets written as 256 here and 0x0100 there. Such values are hard to check and can drift apart. Each device address and EEPROM field offset should be defined once and referred to by name, with behaviour unchanged.

Today `LocoFapMuxHeadEeprom` passes 0xA4 as the head EEPROM address to `CreateCommonItems`, and builds `HeadType` from `M24c64Memory<string>` at offset 256. `CommonHeadEeprom` reads the same field at 0x0100, written in hex. It is the same location in a different notation, so nothing ties the two together. I plan to add shared `I2cAddress` and `EepromLocation` definitions and use them here. I prefer that to a private constant in each class, because the offsets are a property of the EEPROM layout and not of one subsystem. The hour meter and the LDD classes also read from the head EEPROM at 380, 368 and 372.

The values must not change. `I2cAddress.Eeprom.Head` has to be 0xA4 and must still fit the `byte address` parameter. `EepromLocation.HeadType` has to be 0x0100, and its type must still match the offset parameter of `M24c64Memory`, which is probably `ushort`. The other head EEPROM users move to the same names at the same time. A test should check that each named constant equals the literal it replaces, for example HeadType = 256 and the hours offset = 380 (0x017C). It should also check that `HeadType` still reads from the same address and offset.